The trusted-time evaluator does not compile. Its rollback and tampered-chain branches build a result with no next state, using a parameter name the result record lacks. Those failure results must be expressible so the station halts writes without persisting a bogus state.

The result record declares `NextState` as a non-nullable `TrustedTimeState` and `DiagnosticReasonAr` as a required string. `TrustedTimeEvaluator` returns results for `TamperedChainDetected` and for the three `ClockRollbackDetected` branches with `PersistedState: null`. No such parameter exists, and null does not fit the declared type. The intent is plain: on failure there is no state to save. So I make `NextState` nullable and rename the evaluator's argument to `NextState` instead of inventing a `PersistedState` member. I also make `DiagnosticReasonAr` nullable with a default of null, so success paths need not supply a message.

The same file also defines `StationLeasePolicySnapshot`. I am moving it out, probably into its own file. I still need to confirm it is defined exactly once afterwards and that its users resolve.

Every caller that reads `NextState` now has to handle null before persisting anything. Tests should check that each rollback and tamper branch returns a null `NextState` with a non-empty Arabic diagnostic. They should also check that the normal path still returns a non-null state.